Tests that create users through the library leave some text fields, such as Description and Phone, unset. The user insert probably fails or misbehaves on such unset values. Test users should be fully populated, so each test checks what it means to check.

Right now the NewUser helper and the duplicate-username case in SecurityTests build a User with Firstname, Lastname, UserName and Email set, and NewUser also sets type, role and call centre IDs. They never touch Description or Phone, so those probably stay Nothing when the object reaches Users.InsertUser, and the insert path probably does not accept that. I could make User default those properties to empty strings, or have the data layer map Nothing to an empty value. But that changes library behaviour for every caller, and it still needs a look at what the columns allow. It is simpler to have the fixtures state their inputs: set Description and Phone to "" right after constructing the User. I'll do the same in the other test classes that insert users, and for the Task and EmailMessage text fields they leave unset.

The duplicate case matters most. Its InsertUser call should be refused because "manage1" is taken, not because a blank field is rejected, so clearing those fields keeps the assertion honest. The earlier check that Phone reads back "416-555-0123" is unaffected, because that value is set after the initial "" and re-read from a new User.